The section shape enum now has a single uppercase spelling for each hollow section, but this base plate connection still refers to the hollow shapes by older names (HSSCalvalin, HSSRect). It needs to follow the shared names so that it builds against the shared enum and the circular and rectangular hollow column checks keep working as they do now.

This connection checks the column's shape in a few places. Cases 29 and 30 hide BasePlateConnectionType and StiffenerChannelSection when the column is a circular hollow section. NZSBasePlateShapeHSSRectWithoutStiffener_Visible and NZSBasePlateShapeHSSCalvalin_Visible show the two hollow-column base plate pictures. All of these go through MatchesShape with SectionShapes.HSSCalvalin or SectionShapes.HSSRect. The shared enum is moving to one naming style, HSS_CALVALIN and HSS_RECT. Other connections are making the same move: the end plate splice goes from HSS_Rect, and the seated connector drawing goes from RECTANGLE. So the old names here will stop resolving. I could add the old spellings back to the enum as aliases, but that would keep the split naming the consolidation is meant to end. Renaming the references is the cleaner fix.

The logic stays exactly as it is. In case 30, the channel section still needs both a non-circular column and BasePlateOnStiffener. Only the enum member names change. Other references to the old names in this project probably remain, and a build will find them. A test should pin the behaviour down: a circular hollow column hides cases 29 and 30 and shows only the Calvalin picture, and a rectangular hollow column shows the HSS-rect picture.